The dialog listing parser names its per-row locals with a leading underscore (_district, _stage, _conversationType, _dialogs), which in this codebase marks fields, not locals. The conversation lookup also ends by assigning a fallback to its local before returning it. This is a readability cleanup across the data-loading classes. It should make the code clearer and leave parsing and lookup results exactly as they are.

While parsing, each CSV row is split on commas. The first three columns become district, stage and conversation type, and the rest become speaker/line pairs collected into a Dialog list, which then builds a Conversation. Those locals carry underscores, which reads as if they were members. Conversation really does have fields like _stage and _conversationType, so that is confusing. I'm renaming them to plain district, stage, conversationType and dialogs. The constructor call receives the same values in the same order, and the loop logic stays as it is, including the ReadTags call before the empty-speaker break.

In the lookup, `return c ?? (c = conversations[0])` writes to c, but c is a local whose value is discarded after the return. So `c ?? conversations[0]` is equivalent. Either way, if nothing matches and the list is empty, it throws just as before.

I'm making matching renames elsewhere, such as dialogKey and localizedDialog in Conversation and petList in PetListingData, for the same reason. A test only needs to confirm that parsed conversations and the lookup fallback are unchanged.